The burn-proofer boost and the task popup misbehave in a few ways. If the player arms their last boost, the stored count drops to zero, so a second tap opens the purchase popup instead of disarming and refunding it. The badge shown for an empty stock stays visible after boosts are owned. Goal lines from an earlier level, such as the don't-burn and coins texts, linger on later levels. The boost-unlock popup does not finish opening or closing while the game is paused. All of this should behave correctly and be covered by tests.

Today burnProoferClick decides whether to open the store purely on PlayerPrefs "AddBurnProofBoost" being zero. Arming a boost spends one from that count right away, so with a single boost in stock, arming it makes the count zero. The next tap then goes to InAppPopup instead of toggling off. The fix is to open the store only when the count is zero and SelectionScript.burnProoferBool is false. I'm keeping the flag as the signal because the stored count already reflects an armed boost, and I don't want to change that bookkeeping. In the same setup code, the branch that shows the stock count never hides child 2 of burnProofer. That badge has to be switched off there. The task-popup reset also needs to hide TaskDontBurnFood, TaskCoinsInText and TaskServeDishesInText, so goals from one level don't carry into the next.

The popup coroutines pass ignoretimescale to iTween but then yield on WaitForSeconds. At timeScale 0 they stall, so the second scale step and delayPanelOff never run. Switching those waits to real time fixes this.

The test extends the existing burn-proofer flow. With zero stock, level 12 should show child 2. With one in stock, level 9 should hide the badge and the stale goal texts. Two taps should leave the boost unarmed, no purchase panel open, and the count back at 1. With timeScale at 0, the unlock popup for level 11 should reach a scale of exactly one, and closing it should deactivate both the panel and the popup. The test's "wait" steps probably use real time, which still needs checking. timeScale must be restored before the flow continues to level 12.